When the PMC reports a nonzero error, the code that decodes the error message reads a fixed 3000 bytes from offset 16 of the receive buffer. It should read only what is really available, so that a short buffer or a short reply cannot throw or pull in stale bytes.

When pmcError is nonzero, the code calls Encoding.UTF8.GetString(Pmcxi.rcvBuffer, 16, 3000) unconditionally and then cuts the text at the first null character. If rcvBuffer is shorter than 3016 bytes, that call throws. Even when the buffer is large enough, any bytes past the real message, probably left over from an earlier reply, get decoded. The null cut only helps if a terminator is actually there.

I plan to bound the length three ways. It keeps the 3000 cap, it uses the length field that I believe sits at offset 4 of the reply (read with BitConverter.ToInt32), and it uses rcvBuffer.Length - 16. I still need to check what that header field really counts. If the result is zero or negative, for example from a bad length value or a buffer under 16 bytes, errMsg becomes an empty string instead of throwing. One catch: if the buffer is shorter than 8 bytes, ToInt32 will still throw. The null-cut step stays, for payloads that contain a terminator.

Tests should cover these cases: a nonzero error with a short buffer, a negative length field, and a normal null-terminated message.